The Valdator auto sequences can hang or carry leftovers from a previous run. If the top position is already reached when an in-run starts, the run never finishes: it sits waiting for the top signal and never reaches its end step. A long in-press made while an out-run is active starts the in-run without clearing the out-run, so an out output such as the BOMECH ramp-down stays on. The long-press auto-out timer is also never stopped after it fires. In-runs should finish cleanly whether or not the lift is already at the top, and a long in-press should start from a clean state.

Several in-sequence step handlers set the ramp and 3-point lift running and start no timer. They rely on TopplägesTimer_Tick to move them on (to step 4, or to step 2 in the short one) once the debounced top input holds. That tick probably starts only from a change on the top input. If the lift is already at the top when the step begins, no new change arrives and the sequence waits for ever. LongClickAutoUtTimer_Tick also calls LongClickTimer.Stop() instead of stopping itself, so it probably fires again while the button is held. The long in-press branch calls RUN(SequenceStatus_t.RUNNING_IN) directly, and its comment says it does this without calling STOP first.

For the top position, I check getToppläge() in each of these steps right after the outputs are set, and set the next step at once when it is already true. Putting the check there keeps the debounce tick as the normal path and adds only the case where the top is already reached. Any other approach would still depend on a signal change that never comes. The step checks are probably consecutive ifs, so the next step probably runs in the same pass and reaches STOP without waiting. I update the comments so they say both paths exist.

For the long in-press, I call STOP() before RUN(RUNNING_IN), as the short path in WB_InChanged already does. STOP clears the outputs and timers of the out-run, such as the ramp-down and its timer. The in-run then starts from a known state, and no out timer left running can act on the in-sequence's steps. The timer fix is only a change of name, so that the handler stops its own timer. The other auto file has the same handlers, and it needs the same fixes so that the two stay in step.

The tests need to cover both fixes. With the top input held well past the filter time before the in-button is pressed, each affected implement (the redskap values with hold and without hold) should reach its status code and then return to status 0 with output (5, 4) off. A BOMECH out-run, with its ramp-down output (5, 8) on and then interrupted by a long in-press, should reach the in status with (5, 8) back at 0.